The bar advance form (frmBarAdiantamento) is part of getting the bar screens running under Mono, but its references to ControleMesa and Auditoria are written as short, unqualified names. Those names probably do not resolve cleanly there. The form should build and behave the same everywhere. That means it opens the bar's table controller and logs the audit entry when an advance is deleted.

Today GetControleMesa declares and builds a plain ControleMesa from the BAR connection string, and the routine that deletes an advance builds a message with the origin type (COMANDA or MESA), order number, client, payment form and amount. It then calls Auditoria.Lancar with that message and the cancelling seller's name. Both names depend on the imports and root namespace to resolve. I suspect another namespace the project imports also exposes a ControleMesa or an Auditoria, so the compiler may report an ambiguity or bind to the wrong type. I still need to confirm which namespaces collide.

I plan to write DataManager.Controle.ControleMesa and Util.Auditoria in full right where they are used. Removing or reordering imports could break other members of the form or other files. A file-level alias would hide the intent. Full qualification is local and leaves runtime behaviour unchanged. GetControleMesaAdiantamentos still uses a short ControleMesaAdiantamento name, so it needs a look for the same problem. To verify, the project should compile under both toolchains, and deleting an advance should still write the same audit text under the seller's name.